The chart-of-accounts print form treats an empty "to code" box as 99999999. That number is hard-coded in two places in the form, and the rest of the application probably keeps its own idea of the highest account code. The blank upper bound should follow the application's shared upper-bound setting, so that "cover every code" stays consistent everywhere and only has to change in one place.

The form reads txt_az_cod and txt_ta_cod in two places: when it loads and fills the grid, and later in the edit path that runs when dg_.RowCount > 0. In both, a blank lower box becomes 0 and a blank upper box becomes the literal 99999999. The comment says empty boxes are meant to cover every code, but that only holds while no account code goes above 99999999. Because the literal is written twice, the two paths can drift apart. The edit path already looks up rows by the range typed now, so a mismatched ceiling would quietly skip rows there.

I plan to use the shared application constant Const_app.ta_cod_taraf from Classic.Result.ConstData, which means adding that using directive. I'm not adding a private field in this form, because the value is about the whole application, not this screen. The lower bound stays 0, and decimal.Parse for text the user types stays as it is. I still need to check that ta_cod_taraf is a decimal, or converts to one cleanly, and that its value is at least 99999999. A test should fill the grid and then edit with both boxes blank, and confirm that the highest existing code appears in both paths.